The online Stones tests set up a second player, or a full table, only in the client's lobby member list. The test server's room never learns about these players. When the room's members are refreshed from the server during the game, the other players drop out and the test table is wrong. The scene-ready wait can also return before the Stones message handler is in place. The tests should model a consistent room on both sides and start only once the game can take messages.

Right now both setup paths add each extra player only to NetManager.Instance().userData.roomMemberDataList. The single-opponent test adds "乙" in seat 1, and the multi-seat helper loops over users it created with game.Server.AddUser. The server room keeps just whoever joined through the normal flow. If a member refresh comes from the server's view of the room, it probably drops those players, so later assertions depend on whether a refresh happens. That makes them fragile.

I want a small static helper, SeatOnServer. It takes the server's lock (game.Server.Sync), gets the room with GetRoom(room), and adds a GameServer.Member with the same user id, nickname and seat, marked Ready. I call it right next to every client-side add, so the two lists are built together and cannot drift apart. I considered triggering a real join and ready through the server's own API, but that would send traffic and room messages the tests then collect in `sent`, which adds noise. Writing the member directly keeps setup quiet. Holding the lock matters because the server runs on another thread.

The second fix is the wait before the Stones game object is taken. Checking only game.Scene == "Stones" can pass before netRecvMsg.gameRecvMsg has become a NetRecvMsgStones. So the condition should also require that type. The existing 0.5f wait stays after it. Tests should then hold once a member refresh has happened, with every seat still present on the client.